The Base64 encode and decode loops are cluttered. Every character read goes through a pile of throwaway locals that copy the input string, the key string and the current index before indexing. This hides what each step does and makes the bit-packing hard to follow. The class should read as a plain, idiomatic Base64 routine, and its behaviour should stay exactly the same: same output for every input, same index movement, same quirks.

In the encode loop, each of chr1, chr2 and chr3 is read by copying input into a local, copying i++ into a position local, and then indexing. The decode loop does the same for enc1 through enc4 and also copies keyStr before calling IndexOf. These locals are never used again. They just restate the post-increment as two steps. C# evaluates input[i++] to the character at the old index and then moves i forward. The strings are immutable and not reassigned inside the loop body, so reading input and keyStr directly gives the same values. I can fold each read into a single line. I won't pull the reads into a helper or a loop over an array, because the flat chr1/chr2/chr3 and enc1..enc4 form matches the shift-and-mask lines that follow.

Edge cases must come through unchanged, and I am not fixing them here. The loop guard only checks i against the length once per pass, so trailing reads can go past the end exactly as before. Empty input still returns null. A character not in keyStr still gives -1. I'll keep those existing comments where they are. Nothing outside these loops needs to change. A test should pin round-trip outputs before and after, for example "Man" encoding to "TWFu", plus decoding that string back.